Many game tests copy the same steps by hand: sign in a prepared account, open an area, pick a landmark, or switch to a sequence and then wait for it to settle. The steps should be written once in the shared test base, so the tests stay short and cannot drift apart.

Today each status-check test that needs a town or vortex calls Transfer with an id and password, then taps OnSelectArea on Panel_Home and OnSelectLandmark on Panel_AreaMap, passing the numbers as strings. Every screen switch is SequenceManager.ChangeSequence followed by Settle. Transfer itself does that pair for "Title", and so do Boot, NewAccountToIntro, the Option openers and several tests. The map tests reach a landmark through Login rather than Transfer. I probably want them on the same path so both suites arrive the same way, but I still need to check that Login adds nothing those tests rely on.

I will add two protected static helpers to GameTest. One switches to a sequence and settles, which is what the game's menus do. The other transfers the account and taps to a landmark, taking the area and place as ints and turning them into strings itself, so callers cannot pass mismatched text. Transfer will use the sequence helper too. Every call site then moves over. The existing assertions on Dialog, Scene and the LastFrom prefs should pass as before.